The test harness closes stray modal dialogs and records them in Messages, but it only records the window title and its child controls' texts. On Mono, a message box's own text is lost, so tests cannot check what a message said. Messages should include that text.

CloseDialogs runs on the m_Closer tick. For each open modal form that is not under test, it adds the form's Text and the joined Text of its controls to Messages, then closes the form. On Mono, a MessageBox form does not keep its message in a child control. The message sits in a private instance field, msgbox_text. Tests that look for a specific message, such as the Form 2 save refusing a value over its total, therefore see only the caption and the texts of its controls.

I'll look up msgbox_text by reflection with Instance and NonPublic. When the field exists, I append a colon and its value. When it is missing, as on ordinary forms or under another runtime, I add nothing, so other dialogs read as before. I can't subclass or hook MessageBox itself, so reading the field is the least intrusive fix. The test should check that Messages.Single() ends with the expected Arabic message text.